The AD sync jobs are only tested with crew whose passwords the directory accepts. Nothing covers a crew member whose password the domain's policy refuses. When that happens, the job should skip that one person, create no directory user for them and leave them untracked, and still go on to provision everyone else. Without a test, a single bad password could quietly stop the whole sync or leave a half-made account, and nobody would notice until a ship's crew goes missing from the directory.

The fixture seeds ship groups and a set of users: Anna, Bert, Carl, Dora, Fred and the others. Every one of them is created with the same encrypted `Password`, "Crew-Pass1". It encrypts that once through `ClientService.EncryptMessage` and passes the result to `Ship.User`. So every hired crew member in a synced group carries a password the domain will take, and the run never reaches the path where password setting fails. The current skip cases cover other ground: Dora is not hired, Fred sits in OtherGroup, and Carl is stationary.

I want one more crew member who should be provisioned on every other count but has a password the policy rejects. Jana gets the next free id in the crew block and sits in EngineGroup. She is an AbleSeaman and is left hired and non-stationary, so the only thing against her is the password. I encrypt "Short1" the same way as the main password. It is probably short enough to fail any sensible length rule, though the domain's actual policy still needs a check to make sure it really refuses it. I keep this as a separate encrypted value and leave the shared `Password` alone. Changing the shared value would break the users who must succeed.

In the tests, the first sync should leave `fx.User("jana@ship.example")` null and `Tracked(Jana)` null. The assertions that already cover the others should keep passing, which shows the sync carried on past her. If the job code currently aborts or leaves partial state when setting a password fails, that also needs changing. Whether it does still needs a look.